Three data-access bugs need fixing. Error logs written in the same tick collide on their id. The database summary lookup matches on domain alone and can pick another database's record. The fallback "last login for domain" returns an arbitrary login when it should return the most recent one.

When an error is logged, the ErrorsLogs row takes its id from dateTime.Ticks. Two errors logged at the same instant then share a key, and the insert probably fails, so the error itself is lost. I bump the id until transaction.ErrorsLogs.Find returns null. That keeps ids ordered by time and needs no schema change. It is not a real guard against concurrent writers, but it covers the common case of back-to-back logging. The DatabaseSummaries lookup filters only on domain, even though a name is in scope. Any database in the same domain could match and be updated or read, so the filter also has to check x.name == name.

In the login fallback, lastLoginInfoByDomain.FirstOrDefault() returns whatever order the query yields. I order by timeStamp descending so the latest login wins. Tests should cover three things. Logging twice with the same DateTime must give distinct ids. Two names under one domain must keep separate summaries. With several logins in a domain, the fallback must return the newest one.